Opening a saved .mat file puts each variable's rows into the channel of the same name, at indices 0, 1, 2, and so on. For a scope input channel, which holds one sample per point of the display frame, that lines rows up by position and not by time. The loaded scope trace therefore comes out shifted or stretched. Each frame sample should receive the row recorded at that sample's own time, given that rows sit at t0 + i·dt.

Today, in the msingle case, openmat reads iarr(1) singles and calls putv on the looked-up channel with index i−1 for each one. That is fine for ordinary channels, where the row index is the sample index. A channel with isframe set is different. Its index k stands for the time k times the frame's sample spacing, and that spacing need not equal the file's dt or start at t0. Writing rows straight across puts values at the wrong times. I don't want to change how rows are read from the stream, so I buffer the rows into a local array while reading. Non-frame channels keep being written in the same loop, including when lookup returns Nothing, since putv already gets that case today.

For frame channels, after reading I resample. The frame length n is cfg.framesamples when that is positive, otherwise qsdata.Length, and it is always capped at qsdata.Length. The sample spacing is timeFrame/n when timeFrame is positive, otherwise curscale. For each k, I take the row CInt((k·ts − curtime)/curscale) and skip it if it falls outside the array. I'm assuming curtime and curscale already hold this file's t0 and dt at this point, and that needs a look. Tests should cover three things: a frame channel whose spacing differs from dt, an offset t0 that leaves the early samples unset, and plain channels that load exactly as they did before.